The total display-time summary filtered by media description builds its SQL by inserting the description text directly into the query string. The description should be handed to the database as a value, separate from the query text, and results should stay the same.

Right now ConsultaSomaTempoTotalExibicao runs string.Format over tbInfoVideo.QUERY.QuerySomaTempoExibicaoPorMidiaComDescricao and drops the description into the placeholder. It doubles single quotes first so the literal stays well formed, turns a null description into an empty string, and passes null for the parameter argument of Seleciona. That hand escaping is the only thing keeping the text intact. Seleciona already takes a parameter collection, so I'd rather build a SqlParameter named @MID_DESCRICAO and pass it in than keep fixing the escaping. I still map null to string.Empty so a null description behaves as before.

The query constant has to change with this. Its format placeholder, and whatever quotes surround it, need to become @MID_DESCRICAO. If the constant wraps the value in a LIKE pattern, the wildcards probably have to move into the SQL. That definition and any other callers of the constant still need a look. A test should check that a description containing an apostrophe and a null description both return the same summaries as before.